The generated Python-binding wrappers for Aspose.Pdf.Printing.StartEndPageEventArgs have getters for CurrentPage, TotalPages, CurrentCopy and TotalCopies. Each one stores the cast value in a temporary local and then returns it on the next line. That pattern repeats across many wrapper files and makes the generated code noisier than it needs to be. The getters should return the cast value directly, with exactly the same behaviour. The aim is a tidier generated output that is easier to read and diff.

Each of the four property getters converts arg_self to a StartEndPageEventArgs through GenericMarshaler.ToObjInstance and a cast. It then assigns (int)target.CurrentPage (or TotalPages, CurrentCopy, TotalCopies) to a local `ret` and returns `ret`. The local adds nothing. It is not logged, not checked, and not used in the catch blocks, because it is declared inside the try. So the value can be returned straight from the cast expression and nothing the caller can see changes.

I'll keep the try/catch structure, the PyInterruptContextException handling and the explanatory comments as they are. That includes the note that a bad cast throws InvalidCastException and is reported to the host as an ordinary error, and the per-property marker comments. Only the return form changes. I'm not folding the cast of target into the return as well. Keeping target on its own line keeps the structure uniform with other wrappers, which probably access target more than once, and it keeps the cast failure on a separate line. Other wrapper files probably have the same temp-and-return pattern. The same simplification is worth applying wherever it appears so the generated code stays consistent, but each of those still needs a look to confirm the local is truly unused.

I see no edge cases here. The evaluation order and exception behaviour are the same, and the explicit int cast is kept. A test only needs to pin down that each getter still returns the underlying property value for a constructed StartEndPageEventArgs. It should also check that passing a non-matching object still surfaces as an ordinary error rather than crashing the host.